The diagnostic view's network topology sometimes shows stale or doubled information. When two devices already have a line between them in either direction, a new connection between the same pair can still end up drawn and listed. In the dotted-line case, the code discards whatever entry happens to be last in the list, which may be a different connection. Separately, when a topology row is reset, two of its columns keep their previous values while the other numeric fields go back to the default. The topology should show exactly one line per device pair, and reset rows should hold no leftover data.

When a row in dtNetworkTopology is reset, columns 9, 10, 19 and 23 are set to 127, and 8 and 15 are cleared. Columns 13 and 14 are not touched, so the previous device's values stay and show up later as if they were current. I will set both to 127 along with the others. Whether 127 is the right "unknown" value for those two columns probably needs a quick check against where they are read.

The duplicate handling is the bigger problem. IfDuplicateReplace first removes any line stored in the reverse direction, from the canvas and from lstConnectionEntityRelationship. If a line still links the same two entities, it then behaves differently by line type. For DOTTED_DASHED it removes the Connection of the list's last element from the canvas and deletes that element. That guesses that the last entry is the new one, which is not guaranteed. For other line types it removes objConnectionEntityRelationship from the list and entConnection from the canvas. Either way it still returns the relationship, and the caller goes on to call AddToParent_BasedOnScreenName and ApplyConnectionLineColor on a connection that was just thrown away. That can put it back or recolour an orphan.

My fix is to make the duplicate outcome explicit. Both branches remove entConnection itself, the entity actually being added, and return null. The caller checks for null right after IfDuplicateReplace and returns before adding to the parent or colouring. I prefer this to a separate boolean out-parameter: the method already returns the relationship, and null as "nothing to draw" keeps the caller to a single check.

In the dotted branch I no longer touch the list. I still need to confirm whether objConnectionEntityRelationship is already in lstConnectionEntityRelationship at this point, as the other branch's Remove suggests. If it is, the dotted branch has to remove it too, so no entry is left without a line. The reverse-direction removal earlier in the method stays as it is. Tests should cover three cases: adding the same parent and child twice, adding them with the reverse already present, and a dotted duplicate while unrelated connections are at the end of the list. Each should leave one line per pair, and the unrelated entries should stay intact. A reset row should read 127 in columns 13 and 14.